Two bugs in the fiscal printer code need fixing. A record with 12 fields (t equal to 11) is parsed as if it held three amounts before the seven option flags, when it holds one, so the fields after it are misread. Separately, FiscalException.GetBaseException returns null when no inner exception was supplied, and callers that walk to the base exception break on that. It should follow the normal .NET contract and return the exception itself.

The switch on t (the field count minus one) decides ac, the number of amounts read before the seven option flags. Today case 11 falls through to case 18, so a 12-field record gets ac = 3, the same as a 19-field one. That pulls two extra fields into the amounts and shifts the flag parsing. The comment also claims 3 amounts for t of 11, which matches the bug, not the data. I'll give case 11 its own branch with ac = 1, keep case 18 at 3, and correct the comment. A test should parse a 12-field record and a 19-field record and check both the amount values and the seven flags.

For FiscalException, the override of GetBaseException returns inner directly, and inner is null whenever one of the constructors without an inner exception is used. Code calling GetBaseException().Message would then throw a NullReferenceException. Returning inner ?? this matches how the base method behaves when there is no inner exception. I'm deliberately not recursing into inner's own base exception, so behaviour when an inner exception exists stays the same. Tests should cover both cases: with no inner exception it returns the same instance, and with one it returns that inner exception.